The shared helper classes have unclear names: MiveVio holds string helpers, SelriLin holds number and bool conversions, and ObviMex holds date helpers. Nobody can guess what lives where, so call sites are hard to read and to find. The helpers should be grouped under names that say what they do, and every caller, including the spin-win screen, should use them.

The spin-win screen calls three helpers through the unclear classes. It splits spinWin.GameInfo on ":" with MiveVio.StrToArray. It formats BonusUnits with MiveVio.ShortHandValue when there is no BonusCurrency. It turns _showAltAds into an int with SelriLin.BoolToInt before invoking _onSpinClick. The helpers themselves are fine. The trouble is the class names, which tell the reader nothing, so I want the helpers to live under StringUtils, NumberUtils and DateTimeUtils. I am renaming the classes rather than adding wrappers around the old ones so that only one set of names is left in the codebase.

In this file the work is a straight reference swap with the same arguments, and nothing else should change. The lobby does the reverse conversion with IntToBool, so that side also has to move to NumberUtils. So do the shop popup, the API manager and the SmartFox manager, including DateTimeUtils.TimeIntervals. Afterwards I will search the project for any leftover MiveVio, SelriLin or ObviMex references. A build is the main check. A quick test should confirm that the prize strings and the alt-ads flag come out the same as before.